Two small readability problems make this form's code harder to maintain than it needs to be. The Djezzy action pre-initializes a port name and uses a null-forgiving operator, with a comment explaining the workaround, just to receive an out value. The offer grid builder uses a flag named for the "Dima" group even though it is true only for the "OOREDOO 500" group, and a comment has to warn readers about that. The code should say what it means, without these workarounds and apologetic comments. Behaviour must stay exactly the same.

Before calling TryResolvePortForOperator("DJEZZY", ...), the Djezzy path sets portName to string.Empty and then passes it as out portName!. A comment explains that only the success path uses the value. None of this is needed. An inline out var portName declares the variable where it is assigned, and since the method is probably annotated so the value is non-null on success, the null-forgiving operator can go too. I'll declare it inline, like portError already is, and drop the comment. The port name is still only read after the success check, so nothing changes there. I should still confirm the method signature carries that nullability annotation, or the warning may come back.

In the offer grid builder, isDimaGroup is true only when group.Title equals "OOREDOO 500" by ordinal comparison. It controls four things: the three extra bundle buttons (offers 40, 41, 42), the "Offre libre" entry with a null offer, and the choice of three columns instead of two and a 9F font instead of 10F. Renaming it to isOoredoo500Group makes the name match the condition, so the "despite the variable name" comment can shrink to a plain statement of what the group gets. I'm only renaming, not changing the condition or moving logic, so every use has to change together: the if block, the column count and the button font.

While I'm in that block, the (int?) casts on the numeric tuple literals aren't needed. The list's element type is already (string, int?), fixed by the Select projection, so 40, 41 and 42 convert implicitly, just as null already does for "Offre libre". Dropping the casts leaves the stored values unchanged.

The ceiling-division comment still mentions "the 4 Dima offers". That refers to a different group's offers, not to the renamed flag, so I'll leave it. No behaviour changes, so a test only needs to confirm two things. The Djezzy path should still warn when the port can't be resolved and continue otherwise. The "OOREDOO 500" group should still get the three extra buttons plus the free-offer button, three columns and the smaller font.